In the reward point UI, the local variable holding the fetched game score has a vague name, `getObject`, that says nothing about its contents. It should be named for what it holds, so the score lookup reads clearly when someone maintains it. Behaviour must stay exactly the same.

The method takes the stage difficulty as an int, falling back to easy when there is no stage info. It then fetches `PlayerStatusManager.PlayerStatus.gameScore` as an object into a local named `getObject`. It casts that to `float[]` and, when the array is non-null and longer than the difficulty index, floors the entry into `score`. The name `getObject` describes how the value was obtained, not what it is. That makes the cast two lines down harder to follow.

I'm renaming the local to `gameScore` to match the status key it comes from, and updating its one use in the `as float[]` cast. I'm leaving the null check, the `values.Length > diff` bounds check, the `Mathf.FloorToInt` conversion and the zero default as they are. This is a pure local rename, so nothing outside the method is affected and no test should change. The existing tests for score display, if any, should still pass unchanged.